Deleting bills and revenue is supposed to be limited to roles that have module 8 in their access list. Today any role whose access list merely contains the digit 8, such as module 18 or 28, also gets delete rights. Only an actual module 8 should grant it.

Right now the delete-permission check looks up the current user's role. It refuses when the role is null or when `Role.Module_Access.Contains("8")` is false. That is a plain substring test on the text, so any module number with an 8 in it, like 18, 80 or 128, passes. The same test is repeated in several other view models, including the bill delete and re-pay commands, the bulk delete, and the wipe-all-data path. They all need the same fix so the rule stays consistent.

I'll split `Module_Access` on runs of non-digits and check whether the token "8" is among the pieces. That way it works whatever separator the list uses (comma, space or semicolon), rather than assuming one character. Empty pieces from leading or trailing separators are harmless. Tests should pin down that "8", "1,8" and "8 9" allow delete, while "18", "80" and "28" refuse with the existing message.